The override chip's motherboard piece is the only story item that does not survive a save and reload. Every other AI-unit and override-chip part the player collects is restored from the save data, but the motherboard flag is neither read back nor written out, so after a restart it reads as uncollected and the HUD widgets show it as missing. Players lose story progress this way. The motherboard piece should persist across sessions exactly like the antenna, connector and battery pieces.

Right now PlayerData copies each story-item flag out of gameData.data into its HasCollected... fields in two load paths, then calls UpdateWidgets(). A third block writes those fields back into gameData.data. HasCollectedOverrideChipMotherBoard is skipped in all three places, and a comment says why: the saved Data class has no field for it. So within a session the flag works, but it is never saved and never restored.

The fix starts in Data. I add a storyItem_OverrideMotherBoard bool next to storyItem_OverrideBattery. Then I mirror the battery handling in all three spots in PlayerData: both load blocks set HasCollectedOverrideChipMotherBoard from the new field before UpdateWidgets() runs, and the save block writes it back. I keep the same ternary style as the neighbouring lines. It is redundant, but it keeps the block uniform. The comment explaining the omission goes away because it will no longer be true. I considered working the flag out from the other pieces instead of storing it, but nothing ties it to them. A dedicated field is the only honest source.

Old saves are an edge case. They probably deserialize without the new field, so it defaults to false. That matches what players see today, so nothing regresses. A test should collect the motherboard, save, rebuild from that save, and assert the flag reads true through both load paths. It should also check that a save without the motherboard still loads the flag as false.